Camp officials have no way to call their whole camp together from the client, and the client has no idea whether a call is still on cooldown. The server already sends the remaining cooldown when it changes, but the client drops that message. We want officials to be able to send a camp-wide call. The client should track the seconds left before the next call is allowed and tell the UI when that cooldown changes, so the call button can show a countdown or enable itself at the right moment.

Right now CampMng handles only two server messages, 0xB109 for camp info and 0xB10A for the country war time. It sends a country-war-time request as a pt_action_d002 with an action code. Nothing handles the camp call: the cooldown message pt_camp_call_time_b111 (id 0xB111) never gets a handler registered, and there is no action for the call itself. The enum is getting CallEveryBody = 1727, so the send should follow the existing pattern and be a pt_action_d002 carrying that action, just like C2S_AskCountryWarTime.

The server gives `cd` as the seconds left at the moment it sends. I don't want to drive a per-frame timer inside the manager. Instead I'll store the value together with UnityEngine.Time.realtimeSinceStartup at the time it arrives. A CallCDtime getter will compute the remainder as callCDtime minus the whole seconds elapsed, clamped with Math.Max so it never goes below 0, and 0 means a call is allowed. That way any UI can poll it or start its own UITimer whenever it likes, and the value stays right across panel reopenings. I'll also add an OnRefreshCallTimeEvent that fires on every update so open panels can refresh right away. `cd` is a uint, so I cast it to int. Realistic cooldowns fit easily.

UnRegist should unregister 0xB111 and reset callCDtime to 0, so a relogin or a new CreateNew doesn't carry a stale cooldown over. callCDAt can stay as it is, because with callCDtime at 0 the clamp already gives 0. The UI side that owns the call button still needs to subscribe and pick up the new state, and I should check it. A test should cover three things. The getter returns the server value right after receipt. It counts down with real time and floors at 0. After UnRegist it reads 0. The send should produce action 1727.